The directory cache misbehaves in several ways. Clearing the cache for an entity type can leave some matching queries behind. The cache is touched from several threads without coordination. The local directory cache sometimes reloads, or fails, when an existing entry should simply be reused. Filtering throws when the field being compared is null, both for pattern matches and for equal/not-equal tests. I want clearing to remove every match, cache access to be consistent across threads, valid local entries to be reused, and null field values to compare cleanly instead of crashing.

ClearCache walks _directories with an index loop up to _directories.Count. Inside, it enumerates the keys, removes the first match from _directories and _putTimes, and breaks, because removal invalidates the enumerator. But each removal also lowers Count while i still goes up, so the outer loop ends early and matches can survive. Decrementing i after each removal keeps the number of passes in step with the shrinking dictionary. I keep the remove-one-then-restart pattern rather than collecting keys first, since it already works once the counter is right. The same method clears _localCacheDirectories. To stop other threads from changing these dictionaries while they are cleared, I wrap the _directories loop in lock(this), matching the lock I am adding around the TryGetValue lookup, and the local loop in _lockerCd, which is probably the lock already used for the local cache elsewhere. I still need to check that every other reader and writer of these dictionaries takes the same locks.

In the local cache path, needToUpdate and curEnt are set by nested checks. One branch, the fallback for an outer condition, assigns neither, so needToUpdate keeps whatever it was before. The code then rebuilds the directory and calls Add on _localCacheDirectories and _localCachePutTimes, which probably throws on a duplicate key when an entry already exists. That branch should mark no update and take curEnt from _localCacheDirectories[directoryType]. I need to confirm that this branch is only reached when that key is present.

The put time is also added to _localCachePutTimes before LoadDirectory and the merge run. If loading fails, a timestamp is left with no matching directory, and the next attempt hits a duplicate key on that Add. Recording the time right after _localCacheDirectories.Add keeps the two dictionaries in step, and the time then marks when the data was actually ready.

In the filter, Regex.IsMatch throws when cur is null. I treat a null field as no match, so Equal fails and NotEqual succeeds. The plain comparisons call currentObj.Equals, which throws when the field is null. Using object.Equals(currentObj, co.Value) handles null on either side.

Tests should cover: clearing a type with several cached queries leaves none behind; a repeat request for a valid local directory reuses it without an exception; null field values give the expected Equal, NotEqual and pattern results.